In the orders form (Auftraege), picking a customer or a product through the detail selector dialog does not reliably store the choice. The dialog fills the customer or product number and name boxes, but the grid row can end up with the previous values instead of the ones just picked. The new values are then lost. The chosen number and name should be written into the selected row and still show in the boxes once the form rebinds. Users rely on this to assign customers and products to orders without retyping them by hand.

Both click handlers, for the customer and for the product, work the same way. They show the selector dialog, which writes into the text boxes passed to it. Then they call removeBindings, call m_DataGrid_CellEndEdit once for the number column and once for the name column using the boxes' .Text as the value, and call initalizeBindings. The trouble is the order. The text boxes are read only after the bindings are torn down. Dropping the bindings probably refreshes or resets the boxes from the view, so .Text may no longer hold the dialog's pick, and CellEndEdit writes the old row values back. How removeBindings handles the controls still needs a look, but the symptom fits this order.

The smallest fix is to copy both .Text values into locals right after ShowDialog, before removeBindings runs, and pass those locals to CellEndEdit. I could change removeBindings to leave control text alone, but other forms share that pattern, so that change is riskier. Reading the values from the dialog object itself would need new accessors. The dialog already reports through the text boxes, so a snapshot taken at the right moment is enough. The same pattern appears in the customer, site, vehicle and VEN forms, and they need the same reordering. I'll call the locals nr and name. In VB, name shadows the form's Name property inside the sub. That is harmless here because the column lookups use m_SortenNr.Name, which is qualified.

Edge cases: if the dialog is cancelled, the boxes keep their values, so those get written back unchanged. The handlers still need a selected row for SelectedRows(0), and this change does not alter that. A test should pick a customer and then a product on an order and check two things. The row's KundenNr/KundenName cells and the cells for the product columns, whose indices come from the product box names without their m_ prefix, should hold the picked values. After rebinding, the text boxes should show those same values.